In the title window's new-title scroll code, the local variable named `num` says nothing about what it holds, which is the row index of the newly earned title in the list. Give it a descriptive name so the scroll-offset math and its explanatory comment are easier to follow. Behavior should not change.

When a new title arrives, this block clears `bNewTitle`, selects the title, and asks `ShowNumByID` for the title's position in the list. It then moves `TitListPanel` up by that position times `uiGrid.cellHeight` and shifts `clipOffset` down by the same amount so the clipped view stays aligned. Then it repositions the grid and updates the widget collider. The value is used as a row count, but the name `num` hides that, and the comment's example ("num 4 and cellHeight 100") reads awkwardly as a result.

I'm renaming it to `titleRow`, which matches how it is multiplied by the cell height. I'm keeping the existing `ShowNumByID` name rather than renaming the method, because other callers may depend on it and that would widen the change. The comment gets the same rename so the example still matches the code. The arithmetic, including the fixed -327 x offset and the negated clip offset, stays identical. No test is needed beyond confirming that the panel still scrolls to the new title exactly as before.